The drawing routine for the YZXZYYLJZB_N_Y_WBB family is hard to read near its end. The lofted solids and the boolean result carry opaque names such as ybx, ybk, out_ and t4. There are also stray parentheses and a verbatim-identifier prefix on the config lookup that add nothing. Anyone maintaining this code has to decode what each variable is before they can safely touch the geometry or the XData tagging. I want the section made readable, with no change in behaviour: the same solids are created, subtracted, tagged with XData and coloured as before.

Near its end the routine lofts pl1/pl2 into one solid and pl3/pl4 into another. It subtracts the second from the first with BoolDiff and deletes the four source entities. It then writes every entry of s and d as XData onto the result and sets the result's colour from s["color"]. The logic is fine. The problem is purely naming: ybx, ybk and out_ say nothing about their roles. The array fed to BoolDiff is called t4 even though it directly follows t1 and t2, which suggests a t3 that isn't there.

I'll rename the first loft to outerSolid, the second to hollowSolid (it's the cavity being subtracted), and the boolean result to solid. The array becomes t3 so the sequence reads t1, t2, t3. I'll keep the t-prefixed arrays rather than inlining them, because LoftSolid and BoolDiff take a ref to the first element plus a length, so a named local array is still needed. The order inside t3 must stay outer first, hollow second, since BoolDiff presumably subtracts later entries from the first. Swapping them would silently change the geometry.

I'll also drop the redundant parentheses in the AddXData call. The config call currently passes (@s["族名"]) with an @ prefix and extra parentheses. The @ only marks s as a verbatim identifier, so removing it along with the parentheses yields the same expression. Every use of out_ has to move to solid: both XData loops and SetObjectColor. Missing one would fail to compile, so the compiler catches that. No behaviour changes, so a test only needs to pin down that the entity produced for a given s/d still has the same geometry, XData keys and values, and colour, and that pl1–pl4 are still deleted.